The Color Coding dialog lays out its own tree, colour drop-down and OK/Cancel buttons by hand. It is the only dialog here that does, so it looks and behaves differently from the other field-based dialogs in the IDE. It should follow the same shared dialog layout as the others, with a labelled devices tree and a labelled colour picker, while keeping its current behaviour. That behaviour is: the colour list starts disabled, the tree keeps its selection visible when it loses focus, and OK/Cancel confirm or dismiss. Tests should be able to drive it through its accept and cancel buttons the same way they drive the other dialogs.

Today ColorCodingDialog derives directly from Form. It sets its own title, a fixed 420 by 420 size and docking for each control: the tree fills the form and the combo box is docked to the bottom. It also builds a panel holding OK and Cancel, and wires AcceptButton and CancelButton itself. The other dialogs in the IDE, such as the instrument-manager ones that tests cast to FieldsDialog and index through Fields, probably get their title, labelled rows and button handling from the FieldsDialog base. This one is the odd dialog out, and it repeats that layout code.

I will derive from FieldsDialog, pass "Color Coding" to the base constructor, and create Tree and Colors through Add, labelling them "Devices" and "Color". Both fields stay readonly but are now assigned in the constructor. The settings that matter move into the initialisers: HideSelection false on the tree, DropDownList style on the combo, and Enabled false on the combo. The tree needs an explicit Height of 340, since it no longer fills the form. The manual button panel goes away, and the System.Drawing import goes with it. I still need to check that FieldsDialog sets AcceptButton and CancelButton, because the dialog relies on them.

The rest of the constructor stays as it is: it builds nodes by name, and the selection handler writes the chosen palette colour back to the node and its ForeColor. A test should open the dialog and check that Colors is disabled until a node is selected. It should then pick a colour and confirm that it reaches the node. The test should press accept and cancel through the shared Gui.InDialog helper, which now finds the last visible open form.